Several game tests each copy the shipped balance book into the play's data folder by hand, apply a text edit and set BALANCE_PATH. That block of copy-and-point code is repeated almost word for word. I want one shared way to do this so each test states only its edit.

Today the mobs-sheet test in this file builds `from` from AppContext.BaseDirectory and `book` under play.DataPath. It creates the balance subfolder and rewrites every file with a string replacement that renumbers levels to start at 1. Then it sets play.Environment["BALANCE_PATH"]. The shop, weapon and YouTube tests repeat the same loop with different replacements. One of them spells it System.AppContext, and the shop test also appends rows to heroes.csv and skins.csv after copying. I'll put this on Play as a method that takes a Func<string, string> edit. Environment and DataPath already live on Play, so a static helper elsewhere would only add a parameter. The method returns the book folder, which lets the shop test keep appending its extra rows.

The edit is applied to every file, the same as the current per-test Replace calls, so each test's behaviour stays the same. The appended rows in the shop test must still be written after the copy, and they still are, because they use the returned path. In this file, the assertions should still hold: no "Exception" in the output, and the Bully clone shows HealthSprite=60/60 once levels start at 1.